The version-table entity can only build its select and update commands as OLE DB commands bound to the Access connection. That ties it to Windows and Jet, so tests and other runs cannot use a different ADO.NET provider. It should work with any provider the data provider is configured for.

Today the entity's SelectCommand and UpdateCommand are typed as OleDbCommand. Each one news up an OleDbCommand over WTDP.WTConnection, using the SQL "SELECT MainVersion, Version FROM {0};" or "UPDATE {0} SET MainVersion=?, Version=?;". Other entities are moving to DbCommand in the same way, and the new test sets up a SQLite database through Mono.Data.Sqlite. So this class has to stop depending on System.Data.OleDb. I will switch the overrides to DbCommand, which means the base class signatures must change too, and I will ask WTDP.GetCommand for the command so the provider chooses the concrete type.

The SQL text stays exactly as it is. The update still has no WHERE clause, which depends on the table holding a single row. It also still uses positional '?' placeholders, so I need to check that the other provider binds these by position, and that GetCommand attaches the right connection. A test should read and update MainVersion and Version through a non-OLE DB connection and confirm that the values round-trip.